The Halloween pumpkin on the home panel shows up, and it fetches the next pumpkin, but tapping it does nothing. Players cannot collect what the pumpkin offers. A tap on the pumpkin should claim its reward, so the event can actually be played from the home screen.

Right now HalloweenModule only supports one direction of the flow. SetContent(null) registers itself as the HalloweenProxy's View and calls GetNextItem, and the proxy hands the pumpkin back through SetContent, which stores it as item. The module does not handle a click, so the stored pumpkin is shown but can never be claimed. I'll add an OnClick handler on the MonoBehaviour. It retrieves HalloweenProxy through ApplicationFacade.Instance.RetrieveProxy(HalloweenProxy.NAME) and calls ClaimReward with item.id. I'm going through the proxy rather than sending a request from the view, because that keeps the service call and the reply handling in the same place as GetNextItem.

The main edge case is a tap that arrives before a pumpkin has loaded. If item is null, OnClick does nothing. ClaimReward probably needs to exist on the proxy or still needs a check there, along with whatever shows the reward afterwards. I'll also update the class comment. A test should load home with a halloweenEvent, tap the pumpkin, and check that HalloweenEventService.claim is sent with the pumpkin id and that the reward dialog appears.